Our tests check that only signed-in members can favourite a product through Collection.aspx. They don't cover the product page's own AJAX buttons for favouriting and setting a product aside. A guest must be turned away by those buttons, and a member must get success on the first try and a duplicate notice on the second.

The existing test, OnlySignedInMembersKeepFavourites, opens Collection.aspx with a product ID. As a guest it expects "您还没登陆". After SignInMember it expects "收藏成功" on the first request and "您已收藏此商品" on the repeat. The product page also exposes AjaxPro methods on PelneLor.Web.ProductContent, namely Collection taking strId and Temporar taking ProId, and nothing checks their sign-in handling. I am extending this test rather than writing a new one because it already sets up the guest-then-member sequence. I am renaming it to say it also covers setting products aside.

As a guest, Temporar on ProductIDs[1] should return something containing "\"back\"". I infer that is a bounce-to-login reply, though I still need to check the exact response shape. After signing in, Collection on ProductIDs[0] should report it is already favourited. The page's wording is "您以收藏此商品", which differs in one character from Collection.aspx, and the assertion has to match it exactly. Temporar on ProductIDs[1] should report "暂存成功" the first time and "你已经暂存了此商品" the second. I use a separate product for Temporar so the favourite state doesn't interfere.